When a carrier on credit hold signs on, the app still keeps its carrier details, so later sign-ons skip the carrier lookup and never pick up a lifted hold. Also, after a restart the saved image quality is not restored. Both should work.

Today, after the carrier-data call, the code sets GlobalVariables.CreditHold and then goes straight on to store EntityID in memory and in localStorage, along with whatever else this path saves. On the next start, the restore branch reads the saved list and treats the carrier as known. For a held carrier that is wrong, because the hold is then never checked again. I want to return status as soon as CreditHold is true, before anything is kept, so the next Sign On runs the lookup again. Putting the check right after CreditHold is set keeps the flag visible to the caller without saving anything. Anything saved further down this path is then skipped for held carriers as well.

The restore branch loads EntityID but not Imagequality, so I am adding a lookup of the "Imagequality" key and parsing it into GlobalVariables.Imagequality. This only works if that key is saved on the same path as EntityID, which I still need to check. A missing key would give a null entry. Tests should cover a held carrier not being remembered after a restart and the image quality surviving a restart.